The voice and shake switches in the settings setup repeat the same "hide the close button" call four times, once per named switch, instead of doing it inside the loops that already set up each switch. This makes it easy to forget a switch if one is added later. Each switch should hide its close state as part of its own setup, with no change in behaviour.

Right now two foreach loops walk over the voice switches and the shake switches. Each loop wires `SettingButton` to child 0 as the on button and child 1 as the close button. After the loops, four separate calls deactivate child 1 of `voiceSwitch`, `voiceSwitch2`, `shakeSwitch` and `shakeSwitch2` by name. That duplicates the switch lists the loops already hold. Anyone extending the arrays would have to remember to add a matching deactivation line further down.

I'll move the deactivation into each loop body, right after the close button is wired. The loops visit the same four transforms, so the same objects end up inactive. The only ordering difference is that each close child is hidden just after its own `SettingButton` call instead of after all of them. Since `SettingButton` only receives a name and the transform, that probably doesn't matter, but it's worth a quick look. A test or manual check should confirm that on startup both voice and shake switches show only the on child, and that clicking the buttons still works.